The business-object base class keeps a dirty flag and exposes it through a read-only IsDirty property. Nothing in the application reads that flag, so it is dead state that implies a change-tracking feature the program does not have. Remove the flag and its property so the base class describes only what it really provides.

Right now the base class holds a private m_bIsDirty. MarkDirty sets it to True, and a Browsable(False) read-only IsDirty property returns it. The items call MarkDirty on every change. Nothing ever clears the flag, and as far as I know nothing reads IsDirty. I still need to search the whole solution to confirm that no form, save routine or binding reads it. Since it is read-only, it never reaches the XML files either way.

I am keeping MarkDirty as an empty protected Sub instead of deleting it. Every item that calls it would otherwise need editing. Keeping it means this is a change to one file, and the hook stays in place if tracking is ever wanted. I will add a doc comment to MarkDirty explaining why it does nothing, and drop "the dirty flag" from the class summary. PropertyChanged notification, the IEditableObject snapshot and Clone stay untouched. A build of the whole solution narrows it down: any leftover early-bound reference to IsDirty will show up as a compile error. A quick check that edits still raise PropertyChanged and that the saved XML output is unchanged completes it.